This form in QUADEDOR.Sal still uses the old toolbar button identifiers Query and Return. The shared SOLRIFEN.UI toolbar now names those actions Refresh and Close, and other screens are moving over, so this form needs to follow. It should offer Refresh, Save and Close, with Refresh reloading the product distribution setup as Query does today.

Right now GetButtons sets CommonButtons to Query, Save and Return, and the toolbar click handler switches on (ToolButton)toolIndex, sending ToolButton.Query to GetProductDstrSetup. The toolbar library has moved to a new vocabulary: other forms are renaming Query or Retrieve to Refresh, Return or Exit to Close, and New to Add. So I change this form's button list to Refresh, Save and Close, and rename the Query case to Refresh so it still calls GetProductDstrSetup. The Save case stays as it is. Close probably gets its default handling from the base form, like Return did, but I should confirm that, since this handler has no case for either one.

I also tidy the usings. The SOLRIFEN.UI.Grid import looks unused, so I remove it. I add an alias that points LabelText at QUADEDOR.Global.LabelText, because the library may now expose a type with the same name and the reference would become ambiguous. A test should check that the toolbar shows Refresh, Save and Close, and that clicking Refresh reloads the distribution setup.